The chart renderer (033) reads several display-mode settings by name, but the enums in the indicator parameters don't have all the names it uses. Examples are the TPO mode, the drawing mode, the value-area visualisation, the candle/bar style, the colour scheme and the solid/border fill style. When the renderer meets a name that no member matches, that setting can't be resolved, so the renderer either fails or falls back to the wrong look. Every name the renderer reads should resolve to a real member. Existing members must keep their current values and localised labels so saved settings and the UI behave as before.

Right now each of these enums stops at its last localised member. The candle/bar style enum ends at Bar, DrawingModes at Blocks, the colour enum at SameColor, TPOModes at ProfileOverTPO, ValueAreaVisualModes at Hide, and the fill enum at Border. The renderer asks for names such as DontShow, TPO_RightAlignment, VaHighVaLow, Bid_Ask, Sequential, Gradient and Off. It probably resolves them by string, and none of them exist in these enums. So the gap is in what the types can represent, not in the renderer's logic. The same gap exists in the cluster and chart enums that change alongside this file.

I'll add the missing names as new members at the end of each enum, under a short comment that says the renderer reads them. I could instead map renderer names onto the nearest existing member, for example Off to Hide. But that loses distinctions the renderer seems to draw: ValueAreaVisualModes alone needs NoVisualization, None, Off and Simple. A mapping table would also have to be kept in step by hand. Appending keeps the implicit numeric values of every existing member unchanged, so stored settings keep their meaning. The new members get values that follow on from the last existing one.

There are some details to watch. The spellings have to match exactly what the renderer reads, including tpoTextOnly with its lowercase start and the underscores in Bid_Ask and P_Abate, because a case-sensitive lookup would miss a tidied name. A name may be reused across different enums, such as Off or Simple, but never twice in the same enum. So I still need to check that TPOModes has no existing Volume or Vol member, and likewise for the other enums, or it won't compile. I'm leaving the new members without Display attributes. It's unclear whether the property grids will then show them with raw names, and that needs a look.

A test should list, for each enum, the names the renderer reads and assert that every one of them parses to a member. It should also pin the numeric values of the existing members, such as Bar, Blocks, SameColor, ProfileOverTPO, Hide and Border, so that a later reorder that shifts serialised values gets caught.